If a user sorts the authorized-numbers grid before saving, the numbers are written back to the wrong parameter IDs, because each grid row maps to parameter 161 plus its index. Saving should write every number to its own parameter whatever order the grid shows, so that sorting cannot scramble the device configuration.

The save path walks _authNoBindingSource by index and writes row i to _AUTH_NO_FROM_ID + i. The comment says this relies on the grid keeping the load order. That holds while nobody adds or deletes rows, but sorting the grid reorders the binding source's view. After a sort, index i in the binding source is no longer the i-th loaded number, so the values land on the wrong IDs among 161 to 169.

Rather than removing the sort from the grid or mapping each row back to its ID some other way, I'll read straight from _authNumbersT.Rows. That collection keeps insertion order no matter how the view is sorted, and it still holds the edited values. This only works if the table's rows really are added in ID order at load time, so I still need to check the load code. A test should load the numbers, sort the grid in descending order, save, and check that each ID from 161 to 169 still holds its original value.